Removing a row by index with Rows.RemoveAt leaves the time bars that were on that row in the schedule. The row is also never detached from its parent, and the orphaned bars still get painted. Removing a row should behave the same whichever method is used: the row's bars go away and nothing is drawn where they were.

Today Remove(Controls.Row) takes the row out of the list, clears row._Parent, gathers every timeline on that row into a separate TimeLineCollection and removes each one from _Parent.TimeLines. It gathers first because removing while enumerating would change the collection mid-loop. OnRemoveComplete only recalculates the vertical and horizontal scrollbars and resets row tops. RemoveAt goes through the base collection, so it reaches OnRemoveComplete but never the cleanup in Remove. That is why the bars survive and the row keeps its parent.

The cleanest fix is to move the detach and bar removal into OnRemoveComplete, casting value to Controls.Row, and leave Remove as a plain List.Remove. I could add a RemoveAt override that calls Remove instead, but the override hook already fires for every removal path, Clear aside, which probably needs its own look. The bars must be removed before the scrollbar and row-top recalculation so the layout sees the final state. The test should add a bar on row zero, call RemoveAt(0), assert the bar is gone from TimeLines, and check that the pixel where it sat paints as background. The existing asserts on the other rows' shifted Y bounds should still pass.